When the background wizard is confirmed before a sample measurement has been set, it shows a warning and then closes anyway. The user loses the wizard and gets no background. After the warning the wizard should stay open, so the user can measure a sample segment or cancel, and abandoning it should add nothing.

In btnConferma_Click the button's DialogResult is OK. When misuraValore is 0 the handler calls ShowWarning, but nothing resets the form's result, so the modal dialog still closes. The summary comment even says so and leaves the check of MisuraValore to callers, which invites inconsistent handling. I could make each caller re-check MisuraValore and reopen the wizard. The simpler fix is in the dialog: set DialogResult to DialogResult.None after the warning, so the modal loop keeps the form open. The else branch, which cancels the vdraw command action, stays the same. The summary comment also needs updating.

The test opens a new tavola and loads a photo. Its dialog hook accepts the warning when it appears. The next time the wizard is shown, the hook records that the wizard is still Visible and then clicks btnAnnulla. The test then asserts that the wizard stayed open and that no vdImage was added to the model.